The MySQL user, password and database name are fixed in the code. Only the server and port can be set from the app settings. Deploying against a different account or schema means rebuilding. These three values should come from configuration, with the current values kept as fallbacks.

In the shared module, v_mysqlServer and v_mysqlPort already read their values through getAppSetting, with literal defaults. v_mysqlUser, v_mysqlPass and v_mysqlDB, however, are plain string literals. The same split shows up in the import form's handler, which reassigns these globals before its first MySQL call. It also shows up in the convert form, which fills its server and port text boxes from settings but leaves user, password and database at their designer values. I follow the pattern that already exists. Each of the three fields reads getAppSetting with keys named like the existing ones (MySqlUser, MySqlPassword, MySqlDatabase), and the literal it has today becomes the default. With this, a missing key behaves exactly as it does now.

One edge case matters. The import handler defaults the database to "railway", while the module defaults it to "railwaynew". Once the key is set, both read the same value, so a single MySqlDatabase setting now points the import at whatever schema is configured. That change in behaviour is intended, but it needs a look. The import handler and the convert form's settings loader are updated to match. A test should confirm that each variable falls back to its old literal when its key is absent, and that the configured values override it when present.